On the new shipment ("EX") page in the scan terminal, clearing the customer after picking a customer order as "Documento Origem" only half resets the form. The origin order goes away, but the reference it brought in (for example the customer's order number "PO-77") stays on screen. The leftover belongs to an order that is no longer the origin and to a customer who is no longer chosen, so it could end up on the shipment by mistake. Clearing or changing the customer should remove the origin order and everything it filled in.

The page's property-changed handler reacts to a change of `DocumentModel.Customer` on outgoing document types. When the chosen origin order's customer no longer matches the document's customer, it sets `OriginDocument = null`. That covers both picking another customer and clearing the field, because a cleared customer has a null Id and no longer matches. Nulling the origin order is not enough, though. Picking an order also carries its reference into the form, "PO-77" for `server.CustomerOrder`, and nulling `OriginDocument` leaves that reference behind.

The fix is to have that branch call the same reset the page uses when the origin is cleared deliberately, `ClearOriginDocument()`, instead of assigning null directly. That way, dropping the origin because of a customer change and dropping it on purpose stay the same operation, and a future field copied from the origin only needs handling in one place. I could add a second line here that blanks the reference, but that duplicates the reset and will drift the next time the origin carries something else. I still need to check that `ClearOriginDocument` does not also touch the customer or fire events that loop back into this handler. The handler's comment should also say that the reference is dropped, not only the order.

The address preselection that follows stays as it is. With no matching origin order, it falls back to the customer's default, or to nothing when the customer is cleared. I also need to check that a customer change which keeps the same Id does not clear anything, since the condition only fires on a mismatch.

On the test side, the existing shipment test does all the setup inline: connect the handheld, render the EX page, open the "Documento Origem" search, pick "EC T1/1", confirm, and wait for "Cliente 1". The new test needs that same starting point, so I'll move it into a private helper, `ShipmentFromTheCustomerOrderAsync`, that returns the rendered component. The existing test then calls the helper and continues with its own assertions as before.

The new test starts from that state and first asserts that "PO-77" is in the markup. Without that check, the later negative assertion could pass just because the reference was never shown. It then clicks the clear button inside the customer field, the first `MudField`, and waits until "Cliente 1" is gone. After that it asserts that neither "EC T1/1" nor "PO-77" remains.

Waiting on the customer text first keeps the other two checks from racing the re-render. That test pins down exactly the missing behaviour: clearing the customer removes the order and its reference together. Picking a different customer goes through the same branch, so it gets the same treatment without a separate test, although one would be cheap to add later if needed.